The filter-matching loop in the file-filter attribute code uses throwaway names like `tmp` and `t` for the split pattern list and the trimmed pattern. That makes the matching logic harder to follow than it needs to be. Please rename them so the code says what it is. Behaviour must stay exactly the same.

The loop walks the odd-indexed entries of `filterEntries`, which hold the pattern parts of a "Description|patterns|..." filter string. It splits each entry on ';' into `tmp`, then trims and lower-cases each piece into `t`. Empty pieces are skipped, "*.*" returns true, and a "*." prefix compares `t.Substring(1)` against `extension`. Anything else is compared against `fileName`. The logic is sound. The names `tmp` and `t` just hide what is being compared, which matters most in the branch that mixes `extension` and `fileName`.

I am renaming `tmp` to `patterns` and `t` to `pattern`. I will leave `s` as the raw loop variable, because it is only read once before the trimmed value takes over. Both renamed variables are local to this loop, so nothing outside it needs to change. The conditions and the order of checks stay the same. Existing tests should still pass as they are. If none exist yet, they should cover "*.*", a matching "*.txt" extension, an exact file-name match, empty pieces such as a trailing ';', and upper-case patterns.